Archiving an Outlook mail item sometimes skips a step it should run, because the code checks the item's Saved state the wrong way round. Resolving a recipient's email address can also return an empty string. Archiving should work for unsaved items, and address resolution should return a usable address.

When the archive info is fetched, the inner block runs only when `_outlookItem.Saved` is true. Its contents are probably about saving or preparing an item with pending changes, so it only makes sense for unsaved items. I negate the check rather than restructure the block.

Address resolution has the same flaw twice: it treats only null as a failed result. If Redemption returns an empty string, `toEmail ?? exEmailAddress` passes that empty value through and never falls back to the Exchange address. I now treat empty like null. If `exEmailAddress` is also null, I still return the empty `toEmail`, so callers that do not expect null get a string as before. Likewise, `ResolveEmailWithRedemption` should retry with `firstAttempt` false when the first attempt yields an empty string. Tests should pin an empty Redemption result falling back to the Exchange address, the retry firing on empty, and unsaved items entering the guarded block.